Our shared math helpers (frame-compensated interpolation rate, signed angle wrapping, min/max-limited lerp) are used all over the camera, player, locomotion, blending and hit-marker code. They live under the class name `Czg`, which says nothing about what it holds. Anyone reading `ThirdPersonCamera` or `PlayerControl` has to go and look up what `Czg` is before the FOV, zoom or yaw smoothing makes sense. Give these helpers a descriptive, math-oriented class name and use it at every call site. Gameplay and camera behaviour must stay exactly as it is.

Right now every piece of smoothing in `ThirdPersonCamera` goes through `Czg`. The nitro FOV ease toward 20 degrees, the blend to the destination FOV, the zoom blend toward `m_DestZoomValue` (or back to 0), and the non-instant position-offset blend all call `Czg.FrameCompensatedInterpRate`. The look-at distance multiplier calls `Czg.WrapAngleDegreesSigned` on `targetAngles.x` before clamping it to `m_MaxCameraXAngle`. The same helpers turn up in `PlayerRotationControl`, `Blender`, `PlayerControl` (which also uses `LerpMinMax`), `Locomotion` and both directional hitmark scripts. The code works. The problem is only the name: `Czg` is unclear and gives a reader no hint that it is a general math utility.

I want a plain rename of the class to `MathExtensions`, with every call site moved over in the same change. The methods keep their names and signatures, so each edit just swaps the class prefix. One option is to leave a forwarding `Czg` class, or an alias, so old call sites keep compiling. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and a leftover shim tends to stay forever. A clean rename also lets the compiler find every caller I miss.

Beyond this file, the helper class itself has to be renamed wherever it is defined. I still need to check whether it is static or something heavier, and whether anything refers to it by string, for example through reflection or `SendMessage`-style lookups. Either of those would not show up as a compile error. The callers in `PlayerRotationControl`, `Blender`, `PlayerControl`, `Locomotion`, `TUUIDirectionalHitmarkInstance` and `TUUIDirectionalHitmarks` all need the same prefix swap. A project-wide search for `Czg.` afterwards should come back empty, and I should also check editor scripts and any other assemblies that might call these helpers.

The edge cases here are about keeping every argument exactly as it was. `ThirdPersonCamera` mixes `Time.smoothDeltaTime` for the FOV blends with `Time.deltaTime` for the zoom and position blends. `PlayerControl` passes limits built from `blendRate * Time.deltaTime` into `LerpMinMax`. A careless find-and-replace must not normalise any of these. The `m_InstantBlend` shortcut to 1.0 and the clamp bounds (`m_MaxZoom` to 0.0, 0 to `m_MaxCameraXAngle`) also stay as they are. Only the class prefix in front of each call changes.

For verification, the project must build with no remaining references to the old name. Beyond that, behaviour should match exactly. If there are unit tests for the helpers, they should call them by the new name and pin down known values: `WrapAngleDegreesSigned` on inputs above 180 and below -180 should return signed results, and `FrameCompensatedInterpRate` should give the same output as before for a fixed rate and delta time. In play, nitro FOV, zoom in and out, and vehicle camera yaw should feel unchanged.